The JSON-RPC dispatcher is harder to read than it needs to be. Every runtime type is written with its full namespace, which makes the fields, constructor and event writes long and noisy. The incoming message type names also sit in a nested constants holder, so a reader has to jump away from the switch to learn what each case matches on the wire. I want the dispatch switch to show the actual message type strings where they are handled, and the type references to be short and plain. The wire protocol and runtime behaviour must stay exactly as they are.

Today the dispatcher keeps four collaborators: the tool-use loop, the conversation manager, the agent config and the event stream. Each is declared, and passed into the constructor, with its full namespace. The same long form is repeated wherever an ErrorEvent, a SessionEvent or an LlmMessage is built. The switch in the dispatch method matches message.Type against constants in a nested MessageTypes class. Those constants hold plain strings: "message", "protocol", "start_session", "resume_session", "list_sessions", "end_session", "history" and "checkpoint". A few of them carry doc comments that explain what the case does.

Nothing here is broken. The problem is reading cost. The fully qualified names make the constructor wrap awkwardly and bury the real logic. The constants add a level of indirection for values that, as far as this file shows, are only used in this one switch. A reader who wants to know which wire string triggers which action has to look in two places.

I will import the four runtime namespaces, Config, Events, LLM and ToolLoop, once at the top of the file and use the short type names everywhere. I will also drop the nested constants and put the string literals straight into the case labels. I considered the other route of keeping MessageTypes and only shortening the namespaces. But a nested public holder inside an internal dispatcher suggests a reuse that this file does not need, and literal case labels make the switch the single place that documents the protocol. The doc comments on the constants go away with them. Each case body already shows the behaviour they described: history is injected into the conversation, a checkpoint's decision and message are run as a turn, and protocol content becomes the step protocol.

The main risk is a typo or a case mismatch in a literal. The switch compares case-sensitively, so every literal must match its old constant exactly, including the underscores in the session names. The second risk is name clashes from the new imports. IncomingMessage and the JSON options live in the global namespace of this file, so I need to make sure nothing there, or elsewhere in the global namespace, is also called ErrorEvent, SessionEvent, LlmMessage, EventStream, AgentConfig, ToolUseLoop or IConversationManager. If something is, the short names bind to that global type instead of the runtime one. The "list_sessions" branch still writes a SessionEvent with action "list", the active session id and the listed sessions. The error path still reports recoverable errors and still lets cancellation through when the token is cancelled. Only the spelling of those type names changes.

Beyond this file, I still need to search the project for any reference to JsonrpcDispatcher.MessageTypes, in other source or in tests. Removing the nested class breaks such references, and they need updating to the literals or to some shared definition. Host code that builds the dispatcher is not affected, because the constructor parameters keep the same types and order.

A test should pin down the routing by wire string. Sending each of the eight type values should trigger the matching action: a loop run for "message" and "checkpoint", the step protocol being set for "protocol", and the right session call plus a SessionEvent with action "started", "resumed", "list" or "ended" for the session types. Sending "history" should inject the given roles and contents. A test with a differently cased type such as "Message" would confirm that matching stays exact.